The retry counter that every reliable-channel call passes by ref to ReliableChannelHelper goes by different names from one proxy object to the next. It is `num` in HighPriorityZone, `cycles` in one object, and `count` in ParameterSetTraceability and PrinterCleaning. In HighPriorityZone the name `num` says nothing about what the variable holds. Anyone reading these proxies, or comparing one against another, has to work out each time that it is the attempt counter checked against MaxNumberOfRetryAttempts. I would like one descriptive name for this counter across the proxy objects, with no change in behaviour.

In HighPriorityZone every server call uses the same retry shape: the two constructors, Reload, the MinimumPitchX and MinimumPitchY setters, and OnUpdatedAssociation. Each starts a local int named `num` at 0 and takes base.LockObject. It then loops while `(long)num` is less than SessionInstance.MaxNumberOfRetryAttempts. On each pass it calls ForceCheckAlive when the service is marked dead and the session is not initializing. Otherwise it makes the channel call and marks the service alive. CommunicationException and SocketException go to HandleCommunicationError. Any other exception is logged and rethrown. The counter is advanced only through the `ref` arguments of the helpers, so the variable name is all a reader has to go on. `num` does not say that it counts attempts against a limit.

The problem is naming only. The same counter is `num` here, `cycles` in another object and `count` in ParameterSetTraceability and PrinterCleaning. None of these says "retry" directly. I want a single name, `retryCount`, used everywhere the pattern appears. It matches MaxNumberOfRetryAttempts, which it is compared against, and a reader who has seen it in one proxy will recognise it in the next.

I am renaming the local and nothing else. I considered factoring the loop into a shared helper that takes a delegate, since the code repeats it so often. That would change lock scope, how `return` and `break` work inside the loop, and exception flow across many objects at once. It is a much riskier change than the readability problem calls for. I am also keeping the `(long)` casts, the structure and the log strings as they are. Only the identifier changes, so the compiled behaviour should be identical.

The edge cases are really about not breaking anything during the rename. Each method declares its own local, so renaming them all to `retryCount` creates no clash within a scope. I still need to check that no method already has a field, parameter or other local named `retryCount` that the new local would shadow or collide with. The compiler will catch a duplicate local, but it would not catch shadowing of a field. The comment above the first constructor's loop mentions `num` by name, so that text must change with the variable. The same goes for the comments in the other objects that mention `cycles` or `count`. Otherwise the comments would point at a name that no longer exists.

Beyond this file, the rename has to reach every proxy that uses the ForceCheckAlive and HandleCommunicationError pattern. If some proxies are left on the old names, the codebase stays half-converted. I will search for `ref num`, `ref count` and `ref cycles` passed to ReliableChannelHelper so none are missed. The `var` versus `int` style and the `ProxyArch.Objects.` qualification stay as each file has them, to keep the change minimal.

No new test is needed, because behaviour does not change. The existing tests should still pass, and the main check is that the project compiles. If there is coverage of the retry path, it should still show the same things. The loop ends after MaxNumberOfRetryAttempts failed communication attempts and leaves the object unloaded. A non-communication exception is rethrown at once. A successful call sets IsServiceAlive to true. Those tests would confirm that the rename did not accidentally bind a helper to the wrong variable.